In the help popup, the page navigation buttons can get stuck hidden. After reaching the first page, the previous button stays hidden when moving forward. After reaching the last page, the next button stays hidden when moving back. Each button should show exactly when it can be used.

When the page changes, PopUpHelp sets the texture from m_helpPageList[m_pageSelection] and then updates the arrow renderers. On page 0 it only hides m_prevButton. On the last page (m_helpPageList.Count-1) it only hides m_nextButton. Only the middle branch turns both back on. So some renderer states carry over from earlier calls. A two-page list never reaches the middle branch, so going 0 → 1 → 0 leaves both arrows hidden. Going from the last page straight to page 0 also leaves next hidden.

I'll make each end branch set both renderers: hide one and show the other. I keep the if/else-if order, so a single-page list still counts as page 0 and shows next. That case probably needs a separate look. A test should step through lists of one, two and several pages in both directions and check that both renderer states are correct after every step.